The C# bindings for the signature value object in Com.Minetix.Mmwlan.VO only let callers read its fields. StrDigestAlg, StrPlaintText, StrPlaintTextDigestValue, StrSignatureValue and StrTimeStamp can be read, but nothing can be assigned from managed code, even though the Java class has matching setters. As a result, callers cannot build or change one of these objects from C# before handing it back to the Java library. These properties should be writable, and an assignment should reach the underlying Java object so the value is there when the library reads it.

Right now each of the five string properties on this class has only a getter. The getter looks up its Java `getXxx` method ID once, caches it, and then calls either `JNIEnv.CallObjectMethod` when the runtime type is exactly `ThresholdType`, or `CallNonvirtualObjectMethod` against `ThresholdClass` when the instance is a managed subclass. The result comes back through `JNIEnv.GetString` with `TransferLocalRef`. There is no write path, so `obj.StrSignatureValue = ...` does not compile. That makes the value object useless when C# code has to populate it.

The cause is simple. The matching Java `setStrDigestAlg`, `setStrPlaintText`, `setStrPlaintTextDigestValue`, `setStrSignatureValue` and `setStrTimeStamp` methods, all of signature `(Ljava/lang/String;)V`, are not exposed on the managed side. I want each of them surfaced as the `set` accessor of the existing property. The alternative is a standalone `SetXxx(string)` method, which is how the DeviceName class handles `setDeviceName`. That form fits there because no same-named getter property exists to pair it with. Here every setter has a getter of the same name already modelled as a property, so a setter accessor gives the natural C# API and keeps the getter and setter under one member.

Each setter will follow the getter's structure so the two behave the same way. It caches the method ID in `id_setXxx_Ljava_lang_String_`. It converts the managed string with `JNIEnv.NewString` and passes it as a `JValue`. It takes the same virtual or nonvirtual branch on `GetType () == ThresholdType`, so a managed subclass still calls the Java base implementation and does not re-dispatch back into itself. Unlike the getters, which have empty `finally` blocks, the setter creates a local reference, so its `finally` must call `JNIEnv.DeleteLocalRef (native_value)` to avoid leaking local refs when assignments happen in a loop. Each accessor also gets a `[Register]` attribute naming the Java method, its signature and a `GetSetXxx_Ljava_lang_String_Handler` connector, which lets overrides be wired up.

Before building I need to check a few things elsewhere in the class. The static `id_setXxx_Ljava_lang_String_` fields must be declared; they are probably already there next to the getters. The connector methods named in the `[Register]` attributes, along with their `cb_` delegates, should exist too, otherwise overriding the property in a subclass will fail at registration time. For null I am relying on `JNIEnv.NewString (null)` giving a null handle, and on `DeleteLocalRef` tolerating it, so that assigning null passes Java `null` to the setter. That is worth checking rather than assuming.

This is not just one class. The other VO bindings in the same namespace, and the Phone bindings, have the same read-only gap for properties such as `StrApplySecCertIP`, `StrDeviceOuthIp`, `StrGetDeviceName`, `Errormsg`, `Result`, `Cert` and `EncKey`. They should all get the same setter shape so the binding surface is consistent. The DeviceName class also needs its `SetDeviceName` method exposed next to its existing method ID field.

A test should construct the object, assign each of the five properties, and read each one back, expecting the same string. That proves the value went through the Java setter and not into some managed cache. It should also assign null and read it back, assign several times in a row to exercise the cached method ID and the local-ref cleanup, and repeat the round trip on a managed subclass so the nonvirtual branch is covered.